The transaction types include Authorisation and Refund. These duplicate PreAuthorisation and PreAuthorisationExtension because they carry identical message types and processing codes. Callers can pick either name for the same ISO message. Remove the duplicates so each credit transaction type corresponds to exactly one message, which avoids confusion.

The data-driven test EachCreditTypeHasItsMessageTypeAndProcessingCode currently expects Authorisation to map to message type 1100 with processing code 143000. That is exactly what PreAuthorisation maps to. It also expects Refund to map to 1220 with 183000, which is the same as PreAuthorisationExtension. The name Refund is especially misleading, because Return and MerchandiseReturn already exist and use 1200. Since the pairs are indistinguishable on the wire, I want to drop Authorisation and Refund from TxnType. I prefer that to keeping them as aliases because an alias would keep the ambiguity alive.

Removing the enum members means every switch or mapping that references them has to go too, probably in the message-type and processing-code lookup and anywhere the enum is parsed from configuration or input. I still need to search for all other usages. In the test, I only drop the two InlineData rows. The remaining rows should still pass unchanged, so they pin down that each surviving type keeps its message type and processing code.